The specification-search form's partial file still points at the old shared state and helpers: the old spec-search module, the main module's engine and group list, the old form interface, and the lowercase diagram and resource helpers. The rest of the spec-search code now uses a newer layout and naming scheme. Because of this mismatch the form no longer builds together with its other parts. The goal is for this file to match that layout so the form compiles. Counting optional arrows, building the model, the progress display and the input checks must behave as they did before.

This part of the form has several jobs. It counts optional paths and covariances into a shared counter. It builds a fresh engine, sets its method and display options, and then specifies the model from the path diagram. It swaps each optional arrow's value for a generated parameter name and passes a parameter fragment to every model. It also validates the requested number of models. All of this goes through the old module globals: `SpecSearchModule.NOptionalResponses`, `InputType`, `HasChiSquare`, `OptionalParameterName`, and `MainModule.Sem`, `NGroups`, `Groups`. The diagram field is `pd` and the message helpers are `rr.xr*`. The form also uses the `MiscTypeLib` import.

The form's other partial files are moving to `FrmSpecSearch` and `Rr.IZenraraForm`, and they read `Default_Algorithm`, `NOptional` and `BranchBound.gNGraphicsModels` from `ModSpecSearch`. Every part of a partial class must declare the same name, so this file has to change in the same step. I will rename the class and interface here. The diagram field becomes `Pd`, and the message helpers become `Rr.Xr`, `XrMacro`, `XrMacro2` and `XrMsgBox`. Each global maps to its new home: `ModSpecSearch.NOptional`, `gPValueAvailable` and `PseudoValue1`, and on the engine side `BranchBound.gSem`, `gNGraphicsModels` and `gGraphicsModels[i].PooledConstraints`. The test fit now calls `MultiSampleForStandardizedStructureCoefs`. I could add forwarding shims under the old names to keep this file untouched. But that would leave two sets of globals that can drift apart, and the stale counter already matters here: the parameter array is sized from it.

Some changes go beyond renaming. The top-most flag now comes from the configuration's `KeepOnTop` setting instead of a module check state. That matches the closing handler, which now saves the grid settings through the config object. The progress window is refreshed with its own `Update()` instead of a module helper. Before the projected model count is shown, the form now refreshes the graphics-model count through `BranchBound.GetNGraphicsModels`. Projections multiply by `gNGraphicsModels`, so an out-of-date count would give a wrong estimate. The all-subsets test becomes `Default_Algorithm == ModSpecSearch.ALG_ALLSUBSETS`. The projection code in another part compares `Default_Algorithm` with 2 directly, so I still need to confirm that the constant equals 2.

The edge cases stay as they are. The value array is allocated only when the optional count is above 0. It is sized count plus one, with slot 0 unused, so a count that is stale or zero while optional arrows exist still fails inside the outer catch. The parameter fragment stays empty when there are no optional arrows. The model loop runs from 1 up to and including the model count. The test fit still runs with 0 iterations, and the user's limit is restored afterwards. With more than 30 optional arrows under all-subsets, counting still returns true and skips the null-model checkbox handling.

Beyond the partial files, anything else that refers to `frmSpecSearch.DefInstance`, to `frmOptions` (now `FrmOptions`), or to the removed module members needs a look. Dropping `MiscTypeLib` should be safe only if nothing left in this file uses it, which the build will tell me.

Tests should cover these points. Counting optional arrows should set `NOptional` to the number of optional paths and covariances. The more-than-30 all-subsets case should return true. Each estimation radio button should set the p-value flag the same way it set the chi-square flag before. The generated fragment should list the pseudo names for 1 up to the count, with the closing piece appended. After a successful build, the engine should end up with the user's iteration limit.